The truck code is hard to read because of leftover naming. The wheel geometry constants carry a meaningless "1" suffix (WheelRadius1, FrontAxle1 and the rest). The hand-pose code for remote seated players uses cryptic locals like "tun" and "lPos3". The same oddities appear in the other truck controller files. I'd like these renamed to plain, descriptive names across every file that uses them, with doc comments updated to match. Nothing about how the truck drives, how its wheels are built or how remote players' arms are posed should change. This is purely about making the code easier to maintain.

The wheel geometry is held in five private constants: WheelRadius1 at 0.408, WheelHalfTrack1 at 0.822, FrontAxle1 at 1.609, RearAxle1 at -1.422 and WheelMount1 at 0.58. They are in unscaled model units and get multiplied by S where they are used. The "1" suffix does not distinguish them from anything. No second radius or second axle exists alongside them, so the suffix only adds noise and leaves a reader wondering whether a "2" set exists somewhere. In this file they feed the four AddWheel calls, the collider's localPosition through L(x, yFwd, WheelMount1), wc.radius, and the tire cylinder's scale.

The remote arm posing loop has the same problem on a smaller scale. It reads HandTuner.Current into "tun" and builds targets in lPos3 and rPos3. The "3" probably hints at third person, but the positions sit right beside lRot and rRot, which have no such suffix, so the naming is inconsistent within a single line of declarations. I'll call them lPos and rPos, and rename tun to tuned. That makes checks like tuned.Body, tuned.Name.StartsWith("3P_") and tuned.Left read naturally. The "3P_" prefix handling, the Substring(3) that strips it, and the use of the tuner's live Grip all stay exactly as they are. So do the argument order passed to ThirdPersonArms.Apply and the standing gunner, steering-wheel and RemoteReach branches.

I'm renaming rather than restructuring. I could fold the wheel numbers into a small struct, or pull the left/right pose state into a helper type, but either would change shape and risk behaviour in code that is tuned by hand. A straight rename gives the same compiled constants and the same control flow. Because these are C# const fields and locals, the compiler will catch any reference I miss, which makes this low risk.

The constants are duplicated in the other truck controller files, so they get the same five renames. That includes the AddWheel calls, the collider setup and the PoseRemoteWheels spin calculation, which uses WheelRadius1 * S floored at 0.1. Several comments mention WheelRadius1 by name ("2 × WheelRadius1", "WheelRadius1 × S = 0.5"), and those need updating too or they will point at a name that no longer exists. While I'm in those files I'll tidy similar locals: "item" becomes "s" in the seat-clearing loop, "truckController" becomes "truck" in SendWholeStateTo, and the pattern variables n0 and f0 become nearPlane and farPlane. The seated-body offset reads Plugin.DriverViewUp. Renaming that to SeatHeight matches what it does, which is raising the seated body by 0.22 minus the setting. It is a member on Plugin, though, so its declaration, and any config key or description behind it, needs a look to make sure existing user settings still map to it.

Edge cases are limited because no values move. I need to make sure no shadowing happens. "s" is already used for the seat in the posing loop, and in the seat-clearing loop it must not collide with another local of the same name in that scope. The compiler will flag that if it does. The tire scale in this file still computes WheelRadius * 2, while another file hardcodes 0.816. Both still agree at 0.816, and I'm leaving that inconsistency as it is.

For verification, the key point is that behaviour is identical. The build should succeed with no remaining references to the suffixed names or to DriverViewUp. At S = 1.5 a spawned truck should still have wheel collider radius 0.612, the same wheel positions and the same substep configuration. Remote seated players should still show the same gun, wheel and tuned "3P_" hand poses.